In the ModernBarViewer border rendering, the name of the inset variable says "bottom margin", but the same value insets both the top and the bottom of the drawn line. The name should describe what the value does, so readers are not misled.

OnRender takes 14% of ActualHeight and uses it twice: as the Y of the top point, and subtracted from ActualHeight for the bottom point. The comment already says both ends are inset. Only the name bottomMargin says otherwise, and someone tuning it could expect only the bottom to move. I am renaming it to a neutral name that covers both ends, rather than splitting it into separate top and bottom values. Two values would imply the ends can differ, and nothing needs that. The drawing must stay exactly the same. At a height of 50 the line still runs from y=7 to y=43.

The Platform copy of this viewer gets the same rename so the two stay readable side by side. The Client copy puts X at ActualWidth minus the full pen thickness, while the Platform copy uses half of it. That difference still needs a separate look, and I am not changing it here. In the scheduler, dueItems also holds the fallback ordering when nothing is due, so it is renamed the same way. A rendering test should pin down that both endpoints are unchanged.